Only `Config` and `GUIItem` in the configuration model can be extended from another source file today. The other item classes, such as `CoreBasicItem`, `TunModeItem`, `SystemProxyItem`, `SpeedTestItem`, `InItem` and `CoreTypeItem`, are closed single declarations. So any extra members, attributes or generated code for them have to go into this one file. We want every configuration item class to be extendable across files in the same way. Their serialized shape, property names and default values must stay exactly as they are, so existing user settings keep loading unchanged.

At present, `Config` and `GUIItem` are declared `partial`. Every other `[Serializable]` item class here is a plain `public class` holding auto-properties with defaults, such as `Loglevel` set to "warning", `LocalPort` set to 10808, `SysProxyType` set to `ESysProxyType.ForcedClear`, `RuleMode` set to `ERuleMode.Rule` and `DomainStrategy` set to "AsIs". C# only accepts a second declaration of a type if every declaration carries the `partial` modifier. So today, any other file that declares one of these types, whether by hand or through a generator, fails to compile. That is the gap. The companion declarations probably live in the other files that change alongside this one, but I still need to look at what they actually add.

I could subclass the items instead, but then the serialized type and every place that constructs or stores them would change. Extension methods cannot add state or attributes. Piling everything into this file keeps growing a model file that is meant to stay a plain list of settings. Adding `partial` matches what `Config` and `GUIItem` already do, and at runtime it is a no-op: the compiler merges all parts into one type, so property names, defaults and the `[Serializable]` marker stay as they are.

Other parts must not conflict with these declarations. Accessibility has to match across all parts, no part may repeat a property, and attributes on other parts merge onto the type, so I need to check that none of them alters serialization by accident. I should also sweep the stretch of the file around `GUIItem` for any remaining non-partial item classes, so the set is consistent. For testing, a round-trip that serializes a default `Config` and deserializes it again should give the same output as before. It should also confirm that the defaults listed above survive when the input leaves those fields out.